The camera history window has several rough edges. Reselecting the day that is already loaded can leave the form stuck in its loading state. Refreshing the view does not rebuild the preview list for the selected day and hour. Pressing "Open folder" before any day is picked crashes the form. Reopening the player stacks up duplicate timeline, hour, day and click handlers, so every event fires more than once. All four should behave correctly.

When the selection handler sees that the chosen month/day equals the first selected item's text in listView1, it returns early. It does this without clearing isloading, which was presumably set earlier in that path, so later actions probably think a load is still running. I reset isloading to false before that return. reload() only sets the title and calls LoadPreviews(), so it redraws whatever displayList already holds. I clear largIconListView1.Items and displayList, then walk lst. For each file I take its start from VideoFileStartTime.GetVideoFileStartTime(f.Name) and keep it when the "MM/dd" form matches daylistselect and the "hh tt" form matches hourlistselect. I match on those same strings because they are the forms the selections are held in. Rebuilding a separate filter elsewhere would risk drifting from this.

btnOpenFolder_Click calls Split on daylistselect, which is null until a day has been chosen. A plain early return is enough there. When the player is set up, the handlers for TimeLineChange, VideoHourChange, VideoDayChange and pb.MouseDown are added every time. I remove each one just before adding it. Removing a delegate that was never attached does nothing, so the first setup is unaffected and later setups leave exactly one subscription. Tests should check that reselecting the current day clears isloading, and that reload shows only the files for the selected day and hour. They should also check that Open folder with no day does nothing, and that each event fires once after the player has been set up several times.